The Module1 interop helpers that release native records and detach observers carry meaningless names: methods such as ttb, ton, spk, spe, tbr and xuu, and record types such as Record16_08, Record16_69 and Record16_113. Nobody reading a view-model's reset or dispose path can tell which native model or observer is being released. This makes lifetime bugs hard to spot and reviews slow. I want every helper and record type in this area named after the model or observer it serves, with matching names in the handle classes that call them. Behaviour must not change.

Module1 holds a flat list of one-line static forwarders. Each one hands a typed pointer either to NativeMethods.ResetRecord or to NativeMethods.DetachObserver. There is also the @new/delete pair and ConstructWrappingHandle, which builds a record around a NativeObservableSource and passes the address of its UseCount. A few helpers already have readable names, such as ResetLeadTarget, ResetFeedRateTarget and DetachCollectionObserver. Most are three-letter tokens over NativeLayout types numbered Record16_NN. The pointer type is the only thing that tells the overloads apart, so an opaque type name leaves a reader with no clue at all. Some names are also misleading. NativeLayout.NativeModelHandle is really the custom manager record, and NativeCategoryObserver is the category model record, not its observer.

The fix is to name by role. I can work out each role from the call sites. For example, the handle wrapping IToolpathLatheThreadShapeType uses Record16_08 and calls ttb, so those become ShapeTypeModelRecord and ResetShapeTypeModel, and its observer record becomes ShapeTypeModelObserverRecord. The stock-to-leave handle uses NativeStockModel and spk, so that method becomes ResetStockToLeave, and Record16_69 becomes StockToLeaveObserverRecord. The detach helpers are named after the values list they watch: shape type, retract method, feed-rate unit, pass method, start point and tool angle. I keep the existing overload pattern. ResetLeadObserver and ResetValueObserver stay overloaded, and their two record types get distinct names. This leaves the readable callers unchanged. Giving each overload its own name would be slightly clearer, but it would touch more call sites for little gain.

I am not changing signatures or behaviour. Every body still forwards the same pointer to the same NativeMethods call. The @new/delete sizes, and the UseCount pointer passed by ConstructWrappingHandle, stay as they are. Merging the many near-identical forwarders into one generic helper is tempting. But it would change how they bind to NativeMethods, and that belongs in a separate change from a rename.

The rename has to reach every user of these names. The handle classes get renamed to match. NativeModelHandle2 becomes ShapeTypeModelHandle, NativeModelObserver2 becomes ShapeTypeModelObserver, the stock NativeModelHandle becomes StockToLeaveHandle, and ModelObserverHandle becomes StockToLeaveObserver. Their fields, constructors and reset methods need updating too, along with comments that quote the old helper names. Other partial parts of Module1 refer to these record types as well: CopyAbtNode, CopyAbvNode and CastToManagerProxy. I also need to update the struct definitions in NativeLayout, which probably sit elsewhere, and any code that still mentions the old names. The compiler will find missed references, because old identifiers will no longer resolve.

There is one hazard. CopyAbtNode reinterprets the renamed record as Record16BaseA and relies on the base part starting at offset zero. Renaming a struct cannot change its layout, but I must rename the existing types rather than declare new ones. Otherwise field offsets or sizes could silently drift. Likewise, the distinct record types behind the ResetLeadObserver and ResetValueObserver overloads must stay distinct after renaming, or the overloads will clash.

A test should pin down that each handle's reset and dispose still reach the same native entry points with the same pointer. For each renamed NativeLayout record, it should check that the size and field offsets are unchanged, for example with Marshal.SizeOf or Unsafe.SizeOf compared against recorded values. A build of the whole interop assembly is the main check. Beyond that, one smoke test that constructs and disposes a view model such as ViewModelBase2 would confirm that release ordering still works.